Several device actions in the controller window (the action around line 208, the password change, arm, disarm and restart) each count checked rows in a local variable named just `s`. A reader has to hunt through the loop and its comments to learn that it counts checked rows and decides whether the "select at least one device" error is shown. Please give this counter a descriptive name in every one of these handlers, and update the comments that mention it. Behaviour must stay exactly the same: the same rows are counted and the same message appears when nothing is checked.

Each of these handlers follows the same pattern. It sets a local int `s` to zero and walks every row of DataGridViewDevices. It casts cell 0 to a DataGridViewCheckBoxCell, and when the value is non-null and converts to true it increments `s` before doing that action's work. After the loop it calls ClearSelection and, if `s < 1`, shows the translated "Wybierz co najmniej jedno urządzenie z listy." error. The pattern appears in the first action's else branch, in the password change handler, and in arm, disarm and restart.

Nothing here is broken. The issue is readability. A one-letter name says nothing about what the variable holds, and the existing comments have to explain it ("s counts checked rows, including ones that later fail"). In the password handler the counter also depends on `Newpass != null`. A cancelled dialog therefore leaves it at zero, and the user gets the select-a-device message even with rows checked. The comment notes this, and a name that says what is counted makes that comment easier to follow.

I'll rename to `CheckedCount` in every handler. The capitalised form matches the locals already in these methods, such as `Selected`, `SelectedDev`, `FilePathModel` and `Newpass`, so it fits the file's style better than camelCase. I also considered pulling the counting and the empty-selection message into a shared helper, since the loop head and the trailing check repeat five times. But the bodies differ: the password handler has an extra condition and each action does its own work per row. A helper would mean callbacks or a behaviour change, and this task is only a clarity fix. I'll keep the scope to renaming.

Each handler declares its own `s` in its own block, so renaming each one independently is safe. I need to catch every use: the declaration, the increment inside the if, and the `< 1` comparison after the loop, in all five places. The comments that mention `s` need updating too. In the first handler the comment says the counter includes rows that later fail and is compared with 1 after the loop. In the password handler the comment says a null Newpass leaves it at 0. Both comments should name `CheckedCount` and keep the same meaning. I'll re-wrap them so they stay within line width. The comparison must stay `< 1` and the increment must stay where it is, before the per-row work, so that failing rows still count.

Edge cases do not change, and that is the point. Rows with a null check box value are skipped. Offline devices are still counted because the increment comes before the online test. A cancelled password dialog still ends in the error message. I should also check that no other local or field in these methods is already called `CheckedCount`, so the rename does not shadow or clash with anything. It is worth a quick search of the class.

For tests, the behaviour to pin down is the same before and after. With no rows checked, each action shows the select-a-device error. With one or more rows checked, including offline ones, no error appears. In the password handler, cancelling the dialog with rows checked still shows the error. Since this is a pure rename, a clean build plus these manual checks on each button should be enough.